Two UID gaps need fixing. BaseUID.GenerateUIDFromHashCode does not recognize TODDeviceUID or PANDeviceUID, so those device UIDs cannot be rebuilt from their type hash. GPSLatLongObsUID is also missing from the combined observation type list, even though it derives from LatLongObsUID. Both should be handled like the other UID types, and the tests should cover them.

The factory in BaseUID.GenerateUIDFromHashCode is a long chain of hash-code comparisons. It ends at GenericDeviceUID and has no branches for TODDeviceUID or PANDeviceUID, so their hashes fall through. I am adding two more branches next to the generic device case, following the existing pattern. A lookup table is not worth it for two types.

For the observation list, LatLongObsUID.GetDerivedTypes returns only itself, so GPSLatLongObsUID never reaches the combined list. I will have it add GPSLatLongObsUID.GetDerivedTypes after itself, the same way the other parents chain their children, and update the comments that describe the old behaviour.

In the tests, the hash-code test should assert that both device types come back with the right runtime type for value 42. The derived-types test should assert that the list contains GPSLatLongObsUID. Other UID-area fixes that go in alongside this, such as the tree copy and the base-10-first parsing order, probably need their own tests.